The background-switching logic in BackgroundTexture's sequence handling names the renderer component type with its full namespace on every branch, even though the rest of the class and file already refer to other engine types such as Texture and Resources by their short names. That makes the long, deeply nested chain of sequence checks even harder to read and scan. I'd like these references tidied to the short form the rest of the file uses, with no change at all to which background texture is chosen for any sequence or how it is loaded.

The method walks a long nested if/else chain over ClothingShopMenu sequence constants: the skate park sequences (default, tutor, sunny, night, big, sea, steel, garden, upper), the event park ones (default, time attack, across, downhill), the shop states, and the profile. Each branch fetches the renderer with GetComponent, then sets its material's mainTexture to an instantiated copy of a resource loaded by one of the bg* path fields. The default skate sequence reuses bgSkateTutor and the default event sequence reuses bgEventTimeattack. The dark shop background is only applied when ClothingShopMenu.flgItems is 3 or 4.

Nothing here is functionally wrong. The irritation is purely readability: every branch spells out UnityEngine.Renderer while the same lines already use Texture and Resources unqualified, and the class derives from MonoBehaviour with no prefix. So the file must already bring in the UnityEngine namespace, and the qualifier on Renderer adds nothing but width to lines that are already pushed far right by the nesting.

I'm keeping the scope narrow and only shortening the generic type argument to Renderer. The code hints at bigger cleanups: flattening the chain into else-if or a switch, caching the renderer once rather than calling GetComponent on every branch, or mapping sequences to paths in a table. Each of those would be worth doing, but they alter structure and invite subtle behaviour changes, such as the flgItems guard on the dark shop branch or the shared textures for the default sequences. A pure renaming pass is easy to review and leaves every decision untouched. I'm also leaving UnityEngine.Object.Instantiate fully qualified. There, the qualifier plausibly avoids confusion with System.Object if System is imported. Renderer has no such clash that I know of, but I should still check the usings and the project for any other type called Renderer that would make the short name ambiguous or resolve to the wrong thing.

Edge cases are about name resolution only. If some other namespace in scope defines a Renderer, the short form fails to compile or resolves differently. That is the one thing to confirm before changing it. The flgItems condition, the texture paths, and the branch order all stay as they are.

Nothing else should need to change alongside this. It would be worth a quick search of the file for any remaining UnityEngine.Renderer references outside these hunks so the style ends up consistent. Other scripts that use the fully qualified form can stay as they are, since this is a local tidy-up.

For testing, the compile is the main check. Beyond that, a play-mode test or a manual pass should confirm that each sequence still shows the same background. In particular, check that the default skate and default event sequences still pick up the tutor and time-attack textures, and that the shop's dark background still appears only when flgItems is 3 or 4.